The document-list tests for the main window carry their whole test scaffolding inside one class. That scaffolding covers the temporary work folder, the swapped settings and log, the DocumentClient form, reflective calls to private methods, the message-box answering timer, and access to the report control. I now want a second set of tests that covers the window's own jobs through its command bars: server list, preview window, look, tray and close question. Those tests need the same setup. The setup should be shared so the tests do not duplicate it. Every user setting the tests touch should be put back afterwards, not just two of them.

Today DocumentiTests builds everything itself. Its constructor saves PercorsoLavoro and DsNetDiscoveryServerUrl, points the work path at a fresh temp folder, and aims discovery at a closed local port. It creates DirectoryCorpi, swaps the public pDsLog field of modGenerale for a DsLog in that folder, and creates the DocumentClient. After that it calls InizializzaToolBar and InizializzaReportDocumenti by reflection. Dispose reverses those steps. The helpers Chiama, Documenti, Intestazione, Rispondi, Report and Records all live in this class.

The next tests I want exercise the toolbar, preview windows, icon size, theme and the tray. They need exactly this environment. Copying it into a second class would mean two copies of the fragile reflection setup, and the two would drift apart. So I pull the setup into an abstract base, FinestraProva. DocumentiTests inherits it and keeps only the two Chiama calls in its constructor. The fields and helpers become Protected where the subclasses use them: mForm, mMessaggi, Chiama, Documenti, Intestazione, Rispondi, Report and probably Records. A composition fixture such as an xUnit class fixture is the obvious alternative, but it would share one form across all the tests in a class. A fresh form and folder per test is what the current code gives me, and inheritance keeps that.

Restoring only two settings is not enough once the new tests write settings. The new tests set UI_IconSize, UI_VisualTheme, IndirizzoRemoto and PortaRemota. If any of those leaked, they would persist into later tests or into the real user config if something saved. So the base snapshots every SettingsProperty value by name before changing anything, and writes them all back in Dispose. That covers whatever setting a future test touches without my having to remember it.

I also tidy a few things while moving the code. The binding flags become a shared constant. A Membro helper reads any Friend WithEvents control by property name, and Report can be built on it. Rispondi now disposes the previous timer before replacing it. Before, calling Rispondi twice would leave the earlier timer running, still answering boxes, and only the last timer would be disposed. The temp folder prefix moves into the base and changes name, which does not matter because the folder is deleted in Dispose.

A few orderings need care. The settings snapshot must happen before PercorsoLavoro is overwritten, or the saved value would already be the temp path. The subclass constructor runs after the base one. That lets FinestraTests write dsnetservers.xml into DirectorySetup, which now resolves under the temp folder, before it calls InizializzaToolBar. The log swap and the form creation stay in the base, in the same order as today. DocumentiTests loses its own Imports System.Reflection, since it no longer uses reflection directly.

The existing DocumentiTests facts should pass unchanged, because their environment is identical apart from the folder name. The new FinestraTests should show the base works for a second class. Its tests check that choosing the server list entry sets IndirizzoRemoto and PortaRemota, and that running Visualizza twice opens a single frmDocumento for ID1. They also check that icon and theme settings reach the bars. Running both classes in sequence should show that settings such as PortaRemota return to their prior values after each test.